Right now FindByPK and FindByPK1 apply the projection before extraWhere. When a caller passes both, the filter can only name members that are in the projection. Filtering on a column the caller does not want returned fails. The filter should be able to name any member of the entity, whatever the projection is. Both methods should behave the same across all the generated data classes.

At present, FindByPK starts with findByPK on the key. If projection is non-null, it wraps it in "new(...)" and calls the dynamic Select. Only then does it apply the dynamic Where with extraWhere. Because of that order, the Where parses against the anonymous projected type. A filter on a non-projected column, like Periodo when only Id_CGLiqCtAnno is selected, fails to parse. The comment even documents this as a limitation. FindByPK1 builds the query the same way before calling GetCommand and ExecuteReader, so it has the same problem.

The fix is to apply extraWhere first and project afterwards. The Where then binds to the entity, and the Select still decides the shape of the result. Filters that name only projected members still work, because those members exist on the entity too. The SQL result should be the same, since it is a filter plus a column list. Leaving the order alone and asking callers to project the filter columns would return extra data. I'll update the comment to match the new order, and make the same change in every generated class that has this pattern. A test should project a single column and filter on a different one, then check that the right row or null comes back. It should cover both FindByPK and FindByPK1.